On this page the Save form still carries names copied from the registration form. The dictionary of HTML attributes for the "Salva" button and the EditContext parameter of the form's child content are both named after registration, but the page saves data. The names should describe what the page actually does, so that readers are not misled and later edits do not confuse the two forms. Behaviour must stay exactly the same.

The page keeps a field called registerAttr that holds the title "Salva" and type "submit", and passes it as HtmlAttributes to the save button at sequence 145. In the hand-written render tree, the EditForm's ChildContent lambda names its EditContext registerFormContext. Both names were probably carried over from a register page. Here they suggest a registration flow, which makes the code harder to read and easy to misread when someone edits either form. I'm renaming them to saveAttr and formContext, which matches the button's purpose and the generic form. I'm not touching the sequence numbers, the component parameters, or the Disabled condition based on _model?.PrivacyConsent.

Since this is a pure rename, the risk is a missed reference. registerAttr is a private field, so any other use could only be inside this class, and I'll search the class for leftover uses. registerFormContext is local to the lambda. Within what I'm editing, its only role is the lambda's parameter name, but I'll still search the lambda body for other uses. A compile catches any stragglers. No test needs to change. An existing render test could check that the button still gets title "Salva" and type "submit".